Test method names across the suite begin with prefixes such as J21_, J22_, J23_ and J24_ in the unit tests, and similar J-numbered prefixes in the battlefield, pickup, effect and tile tests. These codes say nothing about behaviour. They clutter runner output and make names harder to read and sort. The rest of each name already describes the behaviour under test, so the prefixes should go. Every test should be named only by what it checks, with its body and assertions left exactly as they are.

Each xUnit [Fact] in UnitTests starts with a J-number, for example J21_a_spawned_unit_keeps_its_start_joins_the_field_and_rides_a_water_base. Some numbers are shared by two tests: J22 and J23 each appear twice. The number carries no meaning inside the test framework. The descriptive part after it already says what the test checks, such as armour soaking damage first, rear hits passing front armour, or the revenge mushroom attacking its row. So the prefix only adds noise to the test runner and makes names longer.

I am dropping the J-prefix and keeping everything after the underscore unchanged. I am not renaming the tests more broadly, because the current wording is fine and leaving it alone keeps this a mechanical edit. I checked whether stripping the prefix could make two names in one class collide. The J22 and J23 pairs already differ after their prefixes, so each name in the class stays distinct.

The same rename applies to the other test classes that use the scheme: BattlefieldTests, PickupTests, EffectTests and TileTests. In EffectTests the convention also covers a [Theory] with InlineData, and that one gets renamed too. Test bodies, attributes and the Level/Scene setup stay the same. Anything that filters tests by these names, such as a CI filter or a trait script, still needs a look to see whether it refers to the J-numbers. No new test is needed. The existing tests passing unchanged under their new names is the check.